The Oracle data-access helper builds an OracleCommand, and sometimes an OracleDataAdapter, for every query, stored-procedure call, scalar lookup and non-query, and never disposes either. Services that run many statements in a loop inside one transaction, such as the mould and grouting-line logic, pile up undisposed command and adapter objects. These hold unmanaged Oracle resources until the garbage collector happens to finalize them. Every helper method should release its command and adapter as soon as the call finishes. Return values, the DataSet fallback behaviour and the current connection and transaction handling should all stay exactly as they are.

Right now ExecStoredProcedure, GetSqlResultToDs, GetSqlResultToDt, GetSqlResultToObj and ExecuteNonQuery all call CreateCommand and use the result inline. Some wrap it in a throwaway `new OracleDataAdapter(...)`, and some call ExecuteScalar or ExecuteNonQuery straight off the temporary. Nothing ever disposes the command or the adapter. Callers that loop over mould rows and call ExecuteNonQuery once per row create a fresh command each time, so the leak grows with the amount of data. Those same callers are being adjusted elsewhere so they accumulate affected-row counts, which does not change how often these paths run.

The fix is to give each command and adapter a local variable inside nested using blocks. I dispose only what the method creates. The connection and transaction that CreateCommand probably attaches belong to the wrapper and must stay open for the calls that follow, so I leave them alone. I could have cached one command and reused it, but parameters and command text change on every call, so per-call disposal is simpler and correct.

Order matters in a few places. In ExecStoredProcedure I set CommandType before Fill, inside the using block. In GetSqlResultToDs the DataSet is created outside the block, and the empty-table fallback runs after disposal; that is fine because the DataSet does not depend on the adapter once it is filled. Returning from inside the using in GetSqlResultToObj and ExecuteNonQuery still disposes the command after the value is computed. GetSqlResultToStr probably delegates to GetSqlResultToObj, but that needs a look.

A test should run repeated ExecuteNonQuery and GetSqlResultToObj calls inside one transaction and confirm they still commit correctly afterwards. It should also confirm that GetSqlResultToDs still returns one empty table when the query yields no tables.